The main form carries small bits of clutter that make it harder to read than it needs to be. Some temporary variables are used exactly once. One variable in the query button handler is named as if it were throwaway, yet it holds the selected report dataset and is later kept as the export query's dataset. Two SQL job parameters carry casts that add nothing. I want this tidied so the intent reads directly, while the form behaves exactly as it does now. The same tidying is being done in the neighbouring files.

When a dataset argument is given at startup, the constructor stores the file name of Program.argDataSet in a local and then assigns that local to comboBoxDataSetExtern.Text. The local earns nothing, so I assign Path.GetFileName directly and keep the comment that explains why only the name is used. In ribbonButtonQuery_Click, rdsTemp is the combo box's selected ReportDataSet. It is copied into rds so that editing the query leaves the original untouched. After the dialog closes, the same rdsTemp is stored in exportQueryDataSet when radioButtonDataSetIntern is checked. Since it outlives the copy and ends up as state on the form, "Temp" misleads the reader. I rename it selectedDataSet, which says what it is. Both uses are inside this method, so the rename stays local.

In the SQL job code, the @jobName and @serverName values are written as (object)x ?? string.Empty. AddWithValue already takes an object. Assuming SqlJobName and SSRSSqlServer are strings, which I still need to confirm, the coalesce yields a string either way and converts to object implicitly. Dropping the cast therefore changes neither the value nor the parameter type SqlClient infers. The empty-string fallback for a null name stays, and so does its comment. The @scheduleName line still concatenates SqlJobName without a fallback, and I am not touching it here.

In the other files I make the same kind of cleanup: an unused SqlCommand that was built but never executed, an ignored exitCode, single-use locals before returns, and renaming results to request. None of these should alter behaviour. A test does not need new logic, but it should pin down three things. The external combo box still shows only the file name of argDataSet. After the query dialog, exportQueryDataSet is the selected dataset when the intern option is checked and null otherwise. A null job name still reaches the procedure as an empty string.